In the search button handler, the three-letter search index taken from the combo box text is worked out twice: once for the Select Case and again for the fallback lookup. Compute it once and use it in both places so the two uses cannot drift apart.

Right now Button1_Click takes Strings.Left(ComboBox1.Text, 3) to choose between "SYS", "ISB" and the other cases. Then the Case Else branch repeats that same expression to pass the index code to FindCyriZo. Nothing is broken today. Still, the duplication means that a change to how the prefix is read, such as trimming or a different length, has to be made in two spots. If only one is changed, the lookup could be given an index that differs from the one the Select Case tested.

I'll declare a local index string, set from the combo box prefix, on the same Dim line as found. The Select Case will switch on it and Case Else will pass it through. The "SYS" and "ISB" branches keep their present arguments. The ISB branch still passes a literal "ISB", which is the same value anyway. Behaviour should not change. A quick check that a non-SYS, non-ISB selection still reaches FindCyriZo with its three-letter code is enough.